The trip board's due-time status throws an out-of-range error when a trip's due time sits at or near the earliest representable date, which is probably what an unset due time holds. The WARN and CRITICAL status should be worked out without failing for such trips, and behave exactly as before for normal times.

The WARNING/CRITICAL window check subtracts minutes from the due time with `_DueTime.AddMinutes(-warningMinutes)` and `_DueTime.AddMinutes(-criticalMinutes)`. The CRITICAL/LATE check does the same with `-criticalMinutes`. If `_DueTime` is at or close to `DateTime.MinValue`, as a default, unassigned value probably is, going back by those minutes leaves the valid range and `AddMinutes` throws. The board then fails instead of showing a status. I will move the offset to the other side of each comparison and add the minutes to `currentTime` instead. That keeps the same inequality, including the `>=` versus `<` boundaries, and works from a "now"-like value that sits far from both range ends. It is simpler than wrapping the calls in try/catch or special-casing `DateTime.MinValue`.

The `currentTime < _DueTime` bound needs no change. Because the `warningMinutes > -1` and `criticalMinutes > -1` guards come first, the minutes added are never negative. The overflow risk moves to `currentTime` near `DateTime.MaxValue`, which is unrealistic. Tests should check that `DateTime.MinValue` as the due time no longer throws, and that exact-boundary times still produce "WARN" and "CRITICAL" as before.